The report queries in this file still refer to the job status values `awaitingrematerial` and `rejected` in lowercase. The `JobStatusType` enum now names them in PascalCase, like `Open`, so these references probably no longer compile. The material, skip, weighbridge and RMC job reports should build again against the current enum names. They must keep leaving out jobs that are awaiting rematerial, open or rejected, exactly as they do today, so that report totals stay the same.

Four queries build a base job list before applying date and other filters. They cover material job items, skip jobs, vehicle-type weighbridge jobs and RMC job items. Each one leaves out deleted jobs and jobs whose `Status` equals `JobStatusType.awaitingrematerial`, `JobStatusType.Open` or `JobStatusType.rejected`, cast to int. Only the first and last of those are lowercase. The enum has probably been brought into line with `Open`, which would leave these references broken. I still need to check the enum definition to confirm that `AwaitingRematerial` and `Rejected` exist there and how they are spelled.

The fix is simply to point each of the four exclusions at the PascalCase members. I don't want to add compatibility aliases to the enum, because that would keep two spellings alive. Swapping the int comparisons for something else would change the query shape for no gain. The behaviour depends only on the underlying integer values, so I need to confirm the rename kept the same numeric values. Otherwise jobs stored in the database with the old codes would slip into the reports. I'll leave `WeighbridgeJobType.vehicle` alone: it belongs to a different enum, and its naming is a separate question. I'll also leave the repeated `Deleted == false` checks in the skip and weighbridge queries, since they are harmless and outside this change. Other files that use the old names would also need a search, but that is outside this file.

A test should seed one job of each kind with each of the three excluded statuses plus one included status. It should then assert that every report returns only the included job. That pins both the filtering and the numeric mapping of the renamed members.